When current.chidinhcls has no oid column, the fallback tries to turn on WITH OIDS through ALTER TABLE. Newer PostgreSQL versions no longer support that. The table needs a usable oid column, because the CLS query reads cd.oid and loadData groups rows by Oid.

The check runs SELECT oid FROM current.chidinhcls LIMIT 1 through ClsPostgres.CmdPgSQL.GetString. If that throws, the catch runs ALTER TABLE current.chidinhcls SET WITH OIDS. That statement depends on PostgreSQL's OID-table feature, which newer PostgreSQL versions no longer support, so the repair probably fails where it is needed most. After that, xSQLDataCHIDINHCLS still reads cd.oid and the grouping in loadData breaks.

I'm replacing the raw ALTER with ClsPostgres.ClsDBStruc.CreateOidTable, passing a new Entity.current.chidinhcls. The structure helper then builds the oid column from the entity definition, so the SQL isn't hard-coded here. The reports code has the same fallback, so it moves to the same helper and the two paths stay consistent. Exactly what CreateOidTable does still needs a look. A test should cover a table without oid: after the check, the SELECT succeeds, and a second run leaves an existing oid column alone.